On the quote form, the two price labels are named the wrong way round: the field called the ask label is the one that displays "Bid: …", and the field called the bid label displays "Ask: …". The bid-side field's name is also spelled with a lowercase "l", unlike its partner. What users see is correct, with bid on the left and ask on the right, but anyone reading or changing the tick-handling code is likely to update the wrong side. The wanted outcome is that each label's name matches the price it shows, and the screen looks exactly as it does now.

Right now the form has CurrentAskLabel at (32, 112) and CurrentBidlabel at (125, 112), both 75 by 20. The tick handler writes 'B' and 'L' values as "Bid: …" into CurrentAskLabel and every other field as "Ask: …" into CurrentBidlabel. The on-screen result is sensible: bid on the left, ask on the right. The problem is that the names say the opposite, and there is even a comment in the handler documenting the mismatch. The order-entry form already uses the names CurrentBidLabel and CurrentAskLabel and has the same inversion in how it assigns text, so I'm fixing both forms the same way.

I could swap the two Location values and leave the text assignments alone, but that would move the prices on screen, which I don't want. Instead I'll swap the names. The left label at (32, 112) becomes CurrentBidLabel, with that casing, and the right one at (125, 112) becomes CurrentAskLabel. Their positions and sizes stay as they are. I'll also change the Name property strings, because something may look controls up by name; that still needs a check. Then every place that touches the labels has to follow the new names. That includes clearing the Text when a quote arrives and when the instrument changes, setting ForeColor green or red depending on whether fLastValue < fValue, and the Bid/Ask text assignment. I'll rewrite the comment so it says 'B' and 'L' go to the bid label.

I'll reorder the Controls.Add calls so that bid comes before ask. The two labels don't overlap, so the change in z-order should have no visible effect. A test should check that a 'B' or 'L' tick puts "Bid: " plus the value, formatted with nPrecisionDigits, into the left label at (32, 112). It should check that an 'A' or 'P' tick puts "Ask: " into the right label at (125, 112). Both labels should get the same colour on a rise or a fall, and both should be cleared when a quote is shown.